Calling FadeIn on a dialog reports it visible more than once. Listeners such as the HUD should get exactly one "visible" report per show, whether or not the dialog fades on show. Duplicate reports confuse whatever tracks dialog visibility.

FadeIn calls Show and then always sets isShowing and starts FadeInCoroutine. That coroutine posts a visible report once alpha reaches m_MaxFadeAlpha. For a dialog without fadeOnShow, Show has already reported it visible, so the fade adds a second report. For a hidden fadeOnShow dialog, Show probably starts its own fade, which reports when it finishes, so FadeIn's extra coroutine runs a duplicate fade and a duplicate report.

I'll have FadeIn start its coroutine only when the dialog doesn't fade on show. It sets isShowing unless the dialog fades on show and was already visible. The coroutine reports only for fadeOnShow dialogs. Tests should pin down both cases. In the fade-on-show case, isShowing is true right after FadeIn and false after running, with a single "hud:1". In the other case, the events show only Show's "hud:1" after the fade completes.